The studio's YouTube live chat indicators have stopped reacting to the chat controller. Messages can be flowing in, yet the shell still shows LIVE CHAT OFF, the live chat badge stays hidden, and the connecting spinner never clears. When the channel is not live yet, or the link needs re-authorisation, no retry is scheduled. The shell should read the attach states the controller actually reports. It should show ingesting while chat is being polled, keep retrying while it waits for a broadcast or for auth, and leave an attach loop that is already running alone.

Right now the shell view model decides everything about YouTube chat from `YoutubeChatAttachState` values that the controller probably no longer sets. The change handler treats Ready, Live and Backfilling as ingesting. It treats Failed and WaitingForIngest as states that keep the ingesting flag and schedule a retry. The connect path skips a second attach on Live, or on Backfilling while polling, and the feed refresh shows the badge for YouTube only on Attached. The controller's current vocabulary is WaitingForBroadcast, PollingIngest, BroadcastEnded and AuthRequired. So none of these branches fire: YoutubeChatIngesting never becomes true, IsLiveChatConnecting is never cleared, and no retry is ever scheduled. The legacy values still sit in the enum, which is why all of this compiles.

I'm going to delete the legacy members from the enum rather than map them onto the new ones. While they exist, any comparison against them compiles and silently never matches, and that is exactly how this broke. Removing them turns every stale reference into a compile error, so I can map each one by meaning. Live and Backfilling become PollingIngest. Failed becomes AuthRequired, which keeps the 8000 ms retry. WaitingForIngest becomes WaitingForBroadcast, which keeps the IngestWaitMs retry. The `likelyQuota` text check and the `_liveChatConnectRequested && IsStreaming` guard stay as they are.

The early-return dedup also has an inconsistency to remove. The quick `ingesting` computation counts Live and Backfilling, but the UI block also counts Ready. With a single PollingIngest state, both read the same condition, and the comment no longer has to explain the mismatch.

The skip logic changes meaning in two places. In the connect path, Live used to skip even when `_youtubeComments.IsPolling` was false. Now only PollingIngest with IsPolling true skips. A PollingIngest state whose poller has died falls through and restarts the attach, which is what the existing comment already intends for the stale case. In the delayed retry, the guard becomes `IsAttachActive` or PollingIngest. The important case is WaitingForBroadcast: the controller keeps its loop alive while the channel is not live, so IsAttachActive should be true and the scheduled retry returns instead of stacking a second loop. I should still check that AuthRequired ends the loop. Otherwise the 8 s retry would return without doing anything, though that is harmless.

The other shell code that reads the state has to move as well. The badge condition becomes PollingIngest, alongside the Facebook and Shopee flags. The duplicate-attach guard near the feed code should skip on PollingIngest or WaitingForBroadcast, because both mean a loop already owns the chat. The comment before `_liveChatConnectRequested = true` should name the new states. Once the enum members are gone, the compiler will find any remaining references elsewhere.

For tests, the controller test builder needs a way to return an empty liveBroadcasts list. A new test then starts an attach against a channel that is not live and waits for the status text to say it is not live. It asserts that State is WaitingForBroadcast and that IsAttachActive stays true, which is the contract the shell's retry guard depends on. It finishes by stopping the attach within a bounded wait, so the test shows the loop can still be shut down.